Several names in the Lantronix IP configuration code say something other than what the code does, which makes it harder to review and maintain. A MAC helper is named as if it compares two addresses, but it only copies one. The subnet-mask routine uses variable names that suggest a base value and CIDR flags rather than mask bits and a host-bit count. The ARP conflict message builds its static/dynamic text in a variable named as if it held an owner. I want these names to match their real meaning, and the surrounding code tidied where it is clumsy. Runtime behaviour, frame contents and user-facing messages must stay exactly the same.

Right now `LantronixIpConfigurator.SameMac` takes a `PhysicalAddress` and returns a new one built from the same bytes. The name reads like a predicate, so a call such as `SameMac(dev.Mac).Equals(target)` looks like a double comparison. It is really a copy followed by an equality check. I will rename it `CopyMac` and call the parameter `mac`. Both call sites, the one that builds `target` and the one in the discovery receive loop, are updated in the same pass. The method is `internal`, so I still need to search the rest of the assembly for other callers before the rename is safe.

In the frame builder, `maskBase` holds the mask as a host-order `uint`, and the loop counts leading one bits into `prefix`. I rename it `maskBits`. The value written at offset 10 is `32 - prefix`, which is the host-bit count the comment already describes. The intermediate `cidrFlags` suggested flags when the byte is just a count, so I write the expression straight into `frame[10]`. The loop, its bounds and the stored value do not change. The related helper in the other class, which returns the leading-ones count under a host-bits name, is being renamed to a prefix-length name at the same time. That keeps the two concepts, prefix length and host bits, clearly apart. Anything that calls that helper by its old name probably needs updating too.

For the ARP check, `owner` only ever holds "static" or "dynamic", so `entryType` says what it is. The interpolated message text stays word for word the same. In the route method, three lines pull `localIp` and `localMask` out of the tuple from `GetLocalNetworkInfo`. I replace them with a single deconstruction into `routeLocalIp` and `routeLocalMask`. Deconstruction goes by position, not by element name. So I need to confirm the tuple really has exactly those two elements, with the IP first. If the order were swapped it would still compile and quietly exchange the values, and the null check that follows would not catch it.

I am deliberately not merging the two mask-counting loops into one shared helper. The code suggests it, but this pass is meant to rename and tidy only, and touching frame construction carries more risk than the readability gain is worth right now. The alongside edits that replace the literal discovery port with a constant on `DeviceDiscoveryService` follow the same spirit.

Tests should pin behaviour rather than names. For masks such as 255.255.255.0 and 255.255.0.0, the byte at offset 10 should equal 32 minus the prefix length. A discovered device whose MAC matches the target must still be returned. The ARP conflict message must keep its exact text for both static and dynamic entries. The route method must still reject a missing local IP or mask with the same message.